The main window and the overlay each start WebView2 with their own copy of the same steps. Both create the environment under the data directory's webview2 folder, wire web messages to a handler, and load an embedded HTML resource. Any fix or change to that startup has to be made twice, and the two copies can drift apart. Both windows should load their pages through one shared path that behaves the same as today.

Right now ShellForm.LoadPage creates a CoreWebView2Environment rooted at Path.Combine(Config.DataDir, "webview2") and calls EnsureCoreWebView2Async. It routes WebMessageReceived through Json.Parse into HandleJson, then reads "EvreBex.ui.index.html" from the manifest resources and calls NavigateToString. Overlay.LoadPage repeats this almost word for word, with "EvreBex.ui.overlay.html" and its command delegate. Apart from the type whose assembly holds the resources, the only differences are the control, the resource name and the handler, so I'll make those three things parameters of a single internal static ShowPage on ShellForm. Both callers are in the same assembly, so internal is enough. I could give Overlay a base class or a separate helper class, but one static method is the smallest move that removes the duplication.

Error handling stays with each caller. ShellForm keeps logging "webview2: " plus the exception, and Overlay keeps logging "overlay page: " plus e.Message. Both await ShowPage inside their existing try, so failures still arrive as they do now. ShowPage loads resources through typeof(ShellForm).Assembly. Overlay used typeof(Overlay).Assembly, but that is probably the same assembly. Overlay no longer needs the WebView2.Core using. A test should check that both pages still load and that their messages reach the right handler.